The pirates can now spawn lairs near each major empire, but the diplomacy button on a lair's star system label leads nowhere: the built scene has no pirates' diplomacy window. The player cannot see the pirates' power, their standing with them, or what the pirates' next fleet will hold and when it reinforces. Above all, they cannot use the pirates' diplomatic actions, such as buying a pirate mark for money. The button should open that window for the pirates, and each of its action cards should work.

Today the scene builder's window table registers each GUI prefab through RegisterWindow. Each entry gives a prefab path, the window's component types and its named child parts with their types. The minor-empire diplomacy window sits just before where I am working: its relation modifier lines, interactions scroll view, and money and empire point labels. Nothing is registered for the pirates. So when a lair's label handles OnClickDiplomacyButton, there is probably no built window for GetWindow to return, and the pirates' whole diplomacy flow is dead.

The cure is to register the pirate window the same way as its neighbours, along with the item prefabs it instantiates. The modal window uses two new item prefabs by path: a reinforcement threshold item and an action card. I register both before it, as the minor window's item prefabs come before theirs. The threshold item needs its current and overall progress transforms, the circle and its tooltip, and the max value label. The action card needs its enable group, main and hint buttons, title, description, image, cost group and label. It also needs the political impact panel, with its symbol and politics label reached by path, the no-impact group, and a tooltip. The modal window also points at Gui/GaugeThresholdItem and Gui/ShipItem. I expect both are already registered for other windows, but that still needs a look. If either is missing, those prefab fields end up empty.

The modal window's component list is "PirateDiplomacyModalWindow+GuiPlayerEmpireChangeNotifier", so it refreshes when the player's empire changes. Some parts carry two components. The standing label is both a label and a tooltip, and the bi-directional gauge's positive and negative halves are each a transform and an image. The part names have to match the window's serialized fields exactly. A typo would leave a field null and probably fail only when the window opens. That is the main risk, so I go through each one: power gauge and label, the standing group, its gauge, cursor and item table, and the portrait. Then the next fleet group, with cooldown, health, offense and defense labels, the thresholds table and key circle, and the no-reinforcements label. Then the ship tooltip anchor and the info toggle and panel. Last come the header table, modifier set, command point and movement labels, the estimated ships table, the actions table, and the money and empire point labels.

One part needs more than a type. The next fleet info panel's modifier set has to animate the panel's height as its ships' table grows. A bare AgeModifierSet would have no modifier items, and the panel would not resize. The builder already keeps a dictionary of per-part adjustments keyed by full part path, like the BlankFont entries. I add one there that sets ModifierItems to a single height interpolation on AgeTransform. I do not special-case this inside RegisterWindow, which only names parts and their types.

Nothing else in this file should change. The minor-empire registration and the existing part adjustments stay as they are.

The pirates test should go past buying off a mark. It should find the lair targeting the player and that system's label, send OnClickDiplomacyButton, and wait until the window is visible. Then it checks that the window's PirateEmpire is the pirates. It should find exactly one action card, named BuyPirateMarkAction, and wait for its button to enable. Clicking it should raise PirateMarksStock to 1 and cut the money stock by the cost of 15. That covers the registration, the card prefab and the action path together.